The localisation lookup method on LocManager is named `bui`, which says nothing about what it does. Anyone reading code that fetches a localised string has to go and look it up. It should have a clear, self-describing name, and its behaviour should stay exactly as it is now.

In this file the component resolves its display text by calling `bui` on the LocManager singleton, in two places. If `locID` is positive, it casts `locID` to `LocType`; otherwise it passes `locType`. In both places it then checks that the result is non-null and non-empty. On LocManager, `bui` does a `TryGetValue` on its table keyed by `LocType`. The method works fine, but the name is unclear, so I'm renaming it to `GetText`, which describes the lookup. I'm not adding a wrapper or alias next to the old name, because that would leave the unclear name callable.

The rename has to reach every caller, not just the two here. A leftover `bui` call fails to compile, so any miss shows up right away, but I still need to check for callers across the project. Because behaviour is unchanged, the `locID` branch and the null/empty guard stay as they are. A test should confirm that a known `LocType` returns the same string as before and that a missing key still produces no text.